The book cut-and-paste code in the right-side tab no longer builds. The book, subcategory and tab-controls classes it relies on now expose their members under different names. This code still calls the old ones: BookID, CreateSnapshot, CreateNewID, IsPasted, UpdatePaths, OldFileName, AddBook, RemoveBook, ReloadBooks, OpenedBookTabs, CloseBookTab and RefreshSubCat. Moving books between subcategories is a core operation, so the app needs to build and the feature needs to work again. Behaviour must stay the same: open reader tabs for moved books close, pending index work for them is dropped, pasted copies get fresh IDs and their files, and the source subcategory drops them and refreshes.

This file carries the whole cut-and-paste flow for books. It walks the library tree and collects books whose ID is in ToBeCutList. It snapshots each of them into snapshotpairs and records the IDs in ListP. It then closes any open reader tab whose Tag matches one of those IDs, and strips matching entries from BookSearchEngine.TaskList and the two index queues. On paste, each snapshot gets a new ID, library and category fields, and file and data path pairs before it is added to the target subcategory. At the source, the books are removed, the GUI subcategory is refreshed and the books are reloaded. Every step after the collection goes through book, subcategory or controls members that have been renamed elsewhere, so this file fails to compile.

The cause is purely the rename in the model and controls classes. The book ID is now dsf3r3d, and this file already uses that name in places such as the ToBeCutList check and ListP. The snapshot factory is afsaji324923989sdfjkjjksdjf93942, and the stored old file name is fdgdf45345. On the subcategory object the renamed members are dsgdf43543fgfd for add, dgf43dfg435324fdgd for remove and dfgshgddfgd for reload. On allControls, the open-tabs list is sfsdrfsdfrerewr, closing a tab is fdgfdgfd and refreshing a subcategory is dfgdfg4534. The new names are unclear to read, but they are what the classes define, so I follow them rather than adding aliases back on the classes. Aliases would leave two names for the same thing, and the other files in this area are moving to the new names as well.

The one place where the shape changes is the paste step. Today it sets item.IsPasted = true, calls CreateNewID(existedbookIDs), and later calls UpdatePaths() after the library and category fields are assigned. The book class now offers a single call, sdfsji3249839809dsjjfikjj32894dsfs(existedbookIDs), in place of the flag and the ID call. I need to confirm that it still marks the copy as pasted before the ID is generated, since that is the order the code uses today. The separate path refresh also goes away. I still need to check that the path work is covered, either by the new-ID call or by asfdsajiu32488dsfjij3i4j238udsfu32423df, which runs right after the field assignments. If neither covers it, the pasted book's paths would be stale.

The ordering around oldID has to stay as it is. It is read from dsf3r3d before the new ID is made, because the source data directory is named after the old ID. I will reword the comment so it no longer names CreateNewID.

There are a few edge cases to keep intact. The loops over TaskList and the index queues run backwards while calling RemoveAt, and only the ID comparison changes. The tab-closing loop still breaks after the first match per ID. The null checks on BookToken and indexBook stay in front of the ID comparison.

For testing, I want a cut of two books from one subcategory pasted into another. The test should check that each pasted copy gets a distinct new ID and that the batch never reuses an ID from existedbookIDs. The source file path should be built from the stored old-file-name field, and an open reader tab for a moved book should be closed. Index tasks carrying the moved IDs should be gone, and the source subcategory should no longer list the books once it is refreshed and reloaded.